Across the app, switching from one screen to another goes through a roundabout pattern. The code builds a whole tab fragment (InfoTransCommentTab or AppoTFolderSettTab) only to use its public fragment, fm and ft fields as a place to hold the new fragment, the FragmentManager and the transaction. Those tab objects are never shown. This is confusing to read and creates objects for no reason. Every screen swap should do the same replace directly on the current FragmentManager, with the same target container and the same behaviour.

In this file, each next/previous navigation in the comments view sets GlobalSession.TID and GlobalSession.AdoID. It then creates an InfoTransCommentTab, puts a new Comments into its fragment field and the FragmentManager into fm, begins a transaction into ft, replaces Resource.Id.transContentFrame and commits. The tab object serves only as a bag of variables. Its fields are public, and someone probably copied the pattern from one tab class into every call site. The same shape appears elsewhere with AppoTFolderSettTab and the content_frame, contentFrame and FragmentPlaceHolder containers.

I plan to begin the transaction on FragmentManager directly, replace with a new Comments, and commit. Creating a Fragment subclass just to borrow its fields is wasteful. If the tab's constructor or field initialisers do any work, that work currently runs on every navigation, so dropping it is probably a small gain. I still need to check that neither tab class has a constructor with side effects that something depends on. I considered adding a shared helper for "replace container with fragment". Three plain lines per site are already clear, though, and the container ids differ between sites, so I'm keeping it inline.

The order has to stay the same: the GlobalSession values are set before the replace, because the new fragment reads them when it builds itself. The Commit call stays too, with no added back-stack entry. Other files get the same treatment. Afterwards I'll search for any remaining .fm/.ft uses, to see whether those tab fields can eventually go. A test should check that next and previous still show a Comments or Transcription fragment in the right container, bound to the updated TID.